The test summaries in the institution tests open with short codes such as "U6 and U9", "M10" and "P15", and cross-refer to features as "N12", "N16", "U1 and U2". Someone who does not know what these codes mean cannot read them. The summaries should describe the behaviour in plain words, so that each test says what it checks without the codes.

Several XML summary comments in the institution test class start with a code label. There is "U6 and U9:" on the broker file empanelling test, "M10:" on the news test and "P15:" on the Do-Not-Show test. The file settings test refers to what reads the saved settings as "N12's randomisation, N16's output path and SFTP, U1 and U2's menus". The orders tests have the same kind of prefix ("O17:"), so this probably runs through the test project and other files need the same cleanup. The codes add nothing a reader can act on. The prose after them already describes the behaviour, so for most summaries I can simply drop the label and capitalise the first word.

The file settings summary is the one that needs real rewording, because its codes stand in for nouns. I replace them with the features themselves: the quick split's randomisation, the batch output's path and SFTP, and the menus to add and manage dealers. I keep the rest of each sentence as it is. These are comments only, so behaviour, test names and assertions do not change. There is nothing new to test. The check is that the project still builds and the tests run as before, plus a search that no such code labels remain in the summaries.